The stock-history logic for edited sales lines converts the line quantity to decimal even though it already is one. This adds clutter to code that is already hard to follow. Please tidy it up without changing how stock movements are calculated.

When an edited sale line is processed, nCantidad is run through Convert.ToDecimal in two places. The first is when nCantidadHistorial is set because dtVentaAnterior has no rows. The second is when nTotalAnterior is computed as the earlier row's nCantidad minus the new quantity. Since nCantidadHistorial can take the quantity directly and the subtraction yields a decimal, nCantidad is probably already declared as decimal. If so, those conversions are no-ops, and they make a reader wonder whether the value could arrive as some other type.

I am dropping only the conversions on nCantidad. I keep Convert.ToDecimal on item2["nCantidad"], because that value comes from a DataRow as an object and really does need converting. The arithmetic and the type 1/type 2 branching on the sign of nTotalAnterior stay the same. I still need to confirm the declared type of nCantidad. Existing tests should show the same returned and historical quantities for a line with no prior rows, and for increases and decreases on the same lot.